When a MIFARE card operation fails partway, the encoder's serial port stays open. This happens when no card is at the encoder or the card rejects a command. The buzzer, block read, block write and select-first-card calls on the MIFARE card wrapper close the connection only when the card call succeeds. After one failure, later operations on the same COM port can't get the port back until the process restarts. Every one of these operations should release the port whether it succeeds or fails. Callers that swallow errors today should otherwise see the same behaviour.

In this MIFARE wrapper, each public operation opens a MIFARECard against strPrinterName and strComPort, runs one command, and then calls Close. The buzzer method and SelectFirstCard wrap the work in a try with an empty catch, but Close sits inside the try after the card call. If SendAPDU or SelectFirstCard throws, the exception is swallowed and Close never runs. The block read and block write methods have no try at all, so an exception from ReadBlock, WriteBlock or StrToByteArray skips Close and propagates to the caller. Either way the port is left held open.

The fix is to move Close into a finally block in all four methods. I keep each method's existing exception behaviour. The buzzer and SelectFirstCard keep their empty catch. The read and write methods get try/finally with no catch, so their callers still see the exception. SelectFirstCard declares mifareCard inside the try, so I hoist the declaration out and initialise it to null. In the buzzer and SelectFirstCard the constructor itself runs inside the try and may throw, so their finally must check for null before calling Close. For read and write the constructor runs before the try. If construction fails there, there is nothing to close, so their finally can call Close directly. In the read method, bytesRead has to be declared before the try so the return after the finally can use it. The compiler accepts this because the try has no catch: if it throws, the return is never reached. I could restructure around a using block instead, but I don't know whether MIFARECard implements IDisposable, so explicit Close in finally is the less risky choice.

SelectFirstCard has one edge case. When opening or selecting throws, output must still keep the value the caller passed in, and the change preserves that. The same pattern is probably needed in the iClass wrapper's block read and write, which also close only on success, so I'll apply the equivalent finally there.

A test should pin down that a failed operation leaves the port usable. With no card present, run a write and then a read on the same COM port. After each one, a following operation on that port should get a real response rather than the placeholder it returns when the port is stuck.